When the memo data file is missing and I agree to browse for it, cancelling the file dialog still replaces the remembered data file name, probably with an empty one. Cancelling should leave the previous file name as it was and not mark anything as changed.

Right now the form calls OpenFileDialog1.ShowDialog() and ignores what it returns. It then assigns OpenFileDialog1.FileName to MemotyoBas.WP3MemoDataFile whatever the user did. It also sets the extension-based password handling and, at the end of the method, sets Memodatachange to true. So a cancel wipes out the path the user started with and flags unsaved data. The cleanest fix is to return early when ShowDialog reports DialogResult.Cancel. That skips both the assignment and the Memodatachange flag. Guarding only the assignment would still mark the data as changed for nothing, so the comment on that flag needs updating to name the cancel exception.

For the test, I start the app on a path that does not exist. A timer clicks "Yes" on the first modal prompt. On the next modal form it finds no Yes button, so it cancels that form. The test then checks that WP3MemoDataFile still equals the missing path. I still need to check whether the modal-form approach in that timer actually reaches the file dialog in the test setup.